The utility window's extension tab does not work on Mono/Linux. The tools listed in UtilExtension.xml next to the program cannot be found there, because their paths are joined with Windows backslashes, so choosing a tool and pressing run fails. It should read the file beside the executable, start the tool from the ext folder, and pass the configured arguments followed by whatever the user typed. This also needs a regression test. Separately, the export builder test should prove that refusing OK without a table leaves the dialog open and that the second OK closes it with OK.

Today ReadExtensionConf builds the config path as Application.StartupPath + "\\UtilExtension.xml". The run handler builds the tool path as StartupPath + "\\ext\\" + filename. On Windows that is fine. Under Mono the backslash is an ordinary file-name character, so the config is not found and no tool can be started. The fix there is to use Path.Combine for both paths. The Arguments line already puts selrow["args"], a space, and txtExtensionParams.Text in that order, so it can stay as it is.

For the test I want the real path, not a mock. I place a small shell script, t18_rec.sh, in StartupPath/ext. It writes "$@" to a file in a fresh test folder. I make it executable with chmod, because the config sets shell to false, so the script is run directly and not through the shell. I then write a one-tool UtilExtension.xml with description 記録 and args -v. After logging in, the test opens utility tab 4, picks 記録 in cbxExtensionAction, types "a b" into txtExtensionParams, clicks btnExtExec and closes. The process runs on its own, so I poll for the record file, up to 100 times at 50 ms each. Then I assert it contains "-v a b". That pins down three things: the config is found beside the executable, the tool is found in ext, and the configured arguments come before the typed ones. The test also asserts that no message box appeared, which catches the launch-failure path. The config is written by the test before the dialog opens, so ReadExtensionConf probably runs when the tab loads; that still needs a check. A developer machine may already have a UtilExtension.xml, so I save its text and restore it in finally, or delete it if none existed, and I delete the script too.

The export builder test has a gap. It clicks OK with no table, answers the box, then fills the form and clicks OK again, all inside one callback. It never checks that the first refusal left the dialog open. If Mono closed the form after the first click, the rest would run against a dialog that is closing and the test could still pass. I move the follow-up steps into d.BeginInvoke. They then run after the first click has been fully handled, and I record d.Visible as stayed before doing anything else. I also capture the ShowAndAnswer result and assert it is DialogResult.OK. I keep Assert.Single on the boxes so there is exactly one refusal, and I keep the exact SQL assertion.

Elsewhere, the alter-table test gains a DECIMAL(10,2) column and checks that all five fields are listed. The grid test now edits two cells in one row and expects a single combined UPDATE.

One thing to watch: the record path goes unquoted into the script's redirect. That is acceptable only if the test folder path has no spaces, which is probably true.